When the server closes its end of the connection, the client never notices. It keeps polling and never raises a disconnect notification, so anything that listens for NOTIFY_DISCONNECT cannot react or reconnect. A peer that closes the connection should produce a disconnect event promptly.

The receive loop polls the socket for readability and then calls mSock.Receive(tmpdata) before parsing frames while Available exceeds HEAD_Length. A socket that the peer has closed also polls as readable, but nothing ever arrives on it. The loop therefore spins forever and no error path runs. I plan to treat a readable poll that leaves nothing available after the receive as a reset, and throw SocketException with ConnectionReset. That reuses whatever handler already turns receive failures into the disconnect notification, which is probably the one tagged "processRecv". I prefer this to a separate notification call, because it keeps one disconnect path. I still need to check that tmpdata's size and the existing catch make this fire only on a closed peer, and not on a readable poll whose data the receive has fully consumed.

The existing corrupt-header test already opens a loopback listener and records AUTHENTICATED events. I will also record NOTIFY_DISCONNECT there. Once the server-side connection has been disposed, the test should wait for a second event and assert the sequence 9 then "processRecv". That pins down the order and shows the close is detected. The test name changes to cover this.